Every call that registers, unregisters or sends an event has to cast the event enum to int by hand, as in (int)EventID.OnUpgradeRefresh. This is noisy and easy to get wrong. Callers should be able to pass EventID values directly. Handlers should keep their current behaviour.

Right now this upgrade UI component, in OnEnable and OnDisable, registers and unregisters UpdateMyUI for OnChooseRefresh and OnUpgradeRefresh for OnUpgradeRefresh. The subscriptions are tied to the object's enabled state, and each call goes through TSingleton<EventSystem>.S with an explicit (int) cast on the EventID. The same pattern repeats in the other UI scripts, including the Send of OnUpgradeRefresh after rows are re-initialised. The cast is pure ceremony, and it invites passing an unrelated int by mistake. I'd rather have Register, UnRegister and Send on the EventSystem accept EventID directly. Keeping an int-taking version as well is an option worth checking for callers elsewhere.

The handler signature stays (int key, params object[] param), so the EventSystem must still hand over the same int key. The registration key it uses internally also has to match what it used before. The risk is a mismatch between Register and UnRegister, or between Send and Register, which would leave stale listeners or cause missed refreshes. That makes every call site I touch a place to drop the cast. A test should check that sending OnUpgradeRefresh still reaches handlers registered by EventID. It should also check that UnRegister removes them.